Deep links that open a web page always load it inside the app's own webview. There is no way for a link to ask for the page to open outside the app, for example in the system browser. Links should be able to request this with "&external=true", and the option should not remain in the target URL.

Right now the scheme parser splits the parsed URL on '&', skips the first segment as the target, and reads each remaining key=value pair as an option. Keys like "auth" set a property such as PinIsRequired, and the pair is then stripped out of Url so the target stays clean. An unrecognised key like "external" is probably left inside Url. The caller decides where to open the link from IsAppRoute alone: it sets IsInternalWebview to !IsAppRoute and always sets IsExternalWebview to false.

I'll add an IsExternal property and handle "external" in the same switch as "auth". It gets set only when the value equals "true", and the pair is stripped from Url the same way. The caller then has to change so that IsInternalWebview requires both !IsAppRoute and !IsExternal, and IsExternalWebview takes its value from IsExternal. I'll also update the comment that describes the options. A test should open an inetapp link with "&external=true" and check that the page opened contains the target URL.